Stepping through code that uses the typed data tables in Pellavo.Data.Common is frustrating. Their members carry DebuggerStepThrough, so the debugger will not stop inside them. That covers properties like Count, the column accessors such as ColEnumValue and ColEnumText, PrimaryKey, Constraints, Columns, the row indexer, and the row value properties. When a getter returns DBNull or throws on a deleted row, you cannot break there or step in to see why. We want these members to be steppable and breakable again, across the EnumType and EMailTemplate tables and rows and the rest of the generated set, without changing what they do.

Today every property on EnumTypeTable carries DebuggerNonUserCode, DebuggerStepThrough and, for most, Browsable(false). That includes Count, ColEnumValue, ColEnumText, PrimaryKey, Constraints, Columns and the int indexer that returns EnumTypeTableRow. Constraints and Columns also have DesignerSerializationVisibility Hidden. DebuggerStepThrough is what stops me setting a useful breakpoint or stepping into these getters. The row classes have the same attribute on Table, ValEnumValue, ValEnumText and the EMailTemplate Val* properties. Those are exactly the places where surprises happen. The comments say ValEnumValue returns DBNull.Value until set, and every getter throws on a deleted row. The indexer also checks this.Rows.Count <= index before doing anything else, which I would like to be able to step through.

The fix is to take DebuggerStepThrough off each of these members and change nothing else. I am keeping DebuggerNonUserCode on purpose. Removing it too would also change how Just My Code treats these classes, and that is a wider behaviour change than anyone asked for. I could strip both attributes, or remove them at class level if they exist there. But the attributes sit on each member, so removing one attribute per member keeps the edit small and easy to review. Browsable and DesignerSerializationVisibility stay as they are, so designer and serialization behaviour does not change. Getter and setter bodies are untouched.

The same edit has to go through every typed table and row class in the namespace. That means the EnumType table and row, the EMailTemplate table and row, HasData on the other class, and probably further tables I still need to sweep so the set stays consistent. A search for DebuggerStepThroughAttribute across the namespace should come back empty afterwards. No runtime behaviour changes, so any test only needs to confirm that the existing table and row tests still pass. One useful check is that DBNull handling on a new row and the index bound check on the indexer behave as before.